Three request handlers misbehave. The check-file-name request fails for relative paths that other requests accept. A read that hits end of file with nothing read leaks its response buffer. Rename refuses to replace an existing target exactly when overwriting was requested, and overwrites otherwise.

ProcessCheckFileName passes the result of ReadPath straight to fileSystem.obvik. Other handlers probably resolve the path first, so a relative or unnormalized name is looked up differently here. I'll run it through GetFullPath like the rest, rather than loosening the lookup inside the file system. In the read handler, the branch for endOfFile with total == 0 sends an end-of-file status and returns, but the response object it already built is never disposed. Disposing it right before SendStatus closes that early exit without touching the normal path.

The rename check is inverted. Bit 1 of flags probably means "overwrite allowed", yet the code returns "Already exists." when that bit is set and the target exists. The condition must test for the bit being clear. Tests should cover rename onto an existing file with and without bit 1, the empty end-of-file read, and check-file-name given a relative path.